A surface can't take part in the load handling that other shapes now share. It keeps its own list of loads and its own last mesh, so shape-wide load assignment and self-weight steps skip surfaces. Surfaces should behave like every other shape, with loads applied to their shell mesh.

Today the surface class declares its own `Meshes` array of `ShellFE` and its own `Loads` list. The shared `Shape` part now declares both of those, along with a virtual `AssignLoad` and the self-weight helpers `CreateAutomaticLoad` and `ClearAutomaticAssignment`. Keeping the surface's copies would make them new members hiding the base ones. Code working through `Shape` would then read and fill different lists than the surface's own methods do. So I drop both declarations and let the surface inherit them.

I override `AssignLoad` to call the existing `assingloadtoshell`, which puts the loads onto the shell mesh. I also add an `EdgeCount` that equals `BoundPoints.Length`, since the outline has one edge per bound point.

Callers that used to reach `Meshes` or `Loads` on the surface type still compile, because the names are unchanged, but that is worth a quick check. A test should pin down that `Loads` on the surface and on the same object seen as `Shape` is one list. It should also check that a self-weight load added through `CreateAutomaticLoad` reaches the shells after `AssignLoad`.